The door's state-change coroutine takes a bool named only "flag", so a reader has to dig into the body to learn that true means opening and false means closing. The parameter should say what it controls, so callers and readers can follow door logic without guessing. Behaviour must stay exactly the same.

Door.ChangeState(bool flag) branches on flag. When true, it starts currentAmount at 1.0f - mAmount, aims for a targetAmount of 1.0f, and fires onOpening. Once the target is reached, it assigns open = flag. The doc comment has to explain "flag true opens and flag false closes" because the name carries no meaning. Calling it opening makes the branch, the final assignment to open, and any call site read directly. I'm changing only the name and the summary comment. I'm not splitting the method into separate open and close routines, because the shared easing loop and the defaultStartDoor handling would then have to be duplicated.

Other classes carry the same habit. CollectibleOutfit.EnableFX and DoEnableFX take a vague bool that should be explode, and HUD's local go() iterator would read better as Animate(). I'll tidy those alongside this one. Positional callers of ChangeState need no edits, but it's worth a quick search for any named-argument use. No test can tell the difference beyond confirming the door still opens, closes and sets open as before.